The script generators for the V23 scripting API produce parameter code through `GenerateCodeForParameter` called as an extension method. Which helper those calls resolve to depends on the `using` directives in each file. That binding is fragile, and it probably becomes ambiguous or unavailable as the V23 scripting internals get their own `ScriptingHelper`. The generators should bind explicitly and unambiguously to the V23 internal helper and compile cleanly. The recorded script text must stay the same: the plane parameter block with its type, origin and direction lines, and the mirror-line and construction-curve flags.

Today this generator writes a "Start Parameters" block. It emits `type` followed by an `#Ignore` marker, then three origin coordinates formatted with `ScriptValueType.Length`, then six direction components from `DirX` and `DirY` formatted as plain numbers. Each value goes through `GenerateCodeForParameter` written in extension-method form on the value itself, for example `initializer.Type.GenerateCodeForParameter()`. That form gives no sign of which static class supplies the method. Resolution depends entirely on which namespaces the file imports.

Elsewhere the `ScriptingHelper` alias is being repointed from `OblaLio.Commands.Script.ScriptingHelper` to `OblaLio.Api.V23.Scripting.Internal.ScriptingHelper`. Other names such as `Commands.CommandOptions`, `OblaLio.StatusMessageType`, and several geometry and modeler types are being qualified or aliased to remove ambiguity. In that setting, a bare extension call is exactly what breaks. It either finds no candidate or finds more than one, depending on imports. I'm choosing the explicit static form, `ScriptingHelper.GenerateCodeForParameter(value)` and `ScriptingHelper.GenerateCodeForParameter(value, ScriptValueType.Length)`, for three reasons. It matches how `ScriptingHelper.GenerateSelection` is already called in neighbouring generators. It is immune to import order. It makes the dependency on the V23 helper visible at each call site. Adding a new `using` to steer extension resolution would be the other option, but it would stay fragile.

The overloads need care. The V23 helper probably has to accept the same argument types the old extensions did. Here that means the type value, doubles with and without a `ScriptValueType`, booleans for `Enable` and `Construction`, and the `ArcSense` enum. Each one has to format identically. I still need to check that it exposes all of these as public static methods, and that `ScriptValueType.Length` refers to the same enum it expects. The selection line keeps its existing fallback to `Selection.Empty()` and calls `GenerateSelection` on the selection object, so I'm leaving it unchanged. Every other generator still using extension syntax for `GenerateCodeForParameter` has to be converted the same way. Otherwise the build will stay broken.

A test should generate the plane parameter block for a known frame and compare the full text. That means the `type = ... #Ignore` line, the origins written as lengths, the six direction numbers unitless, and the selection line. It should also cover the mirror-line and construction-curve outputs for both true and false, and the `ArcSense` option for both senses. The point is to confirm the switch of helper changes nothing in the emitted script.